Three things go wrong when the library restarts or re-queries. If the local metaversions file cannot be read (for example, it was cut off mid-write), the app treats it as empty and then deletes every downloaded book. A book update that was fully verified in temp/ when the app stopped is never moved into Books/ on the next start. A re-query of the catalogue keeps the old cached entry for a book, so a book the server now marks deleted stays on the device. Books should survive a bad index, verified updates should land, and catalogue changes should take effect.

When deserialising the metaversions file throws, the catch block sets metaVersionDict to an empty dictionary. DeleteInvalidBooksIfAny then runs against that and probably removes every book directory, since none is listed. I will record whether the read succeeded, counting a null result as a failure too. On failure I will fall back to the shipped metaversions.json from streaming assets, the same starting point a missing file gets. I also want DeleteInvalidBooksIfAny to return early in that case. The shipped index only knows the shipped books, so any book the lost file may have listed has to be kept rather than judged invalid.

On restart, ProcessDownloadedBook sends states strictly below CONTENT_VERIFIED to OnBookVerified. A download left at CONTENT_VERIFIED itself is never moved in. Changing the comparison to <= covers it, and the DownloadState comment has to say the range now runs up to and including CONTENT_VERIFIED. The move step can meet a leftover booksBookPath + "_old" from an interrupted earlier move. Directory.Move then fails because the target exists, so I will skip renaming the current folder when an _old folder is already there. What happens to the existing Books folder in that case still needs a look.

In the re-query merge, any book code already in allStoryResources keeps its old object, so fresh fields such as a "delete" status are dropped. I cannot simply always replace the entry, because an in-flight download holds state on the existing object. So I will reuse it only while IsDownloaingContent() is true and otherwise take the new entry. Tests should pin three things. A re-query after the store changes "active" to "delete" removes fox_crow. A truncated metaversions.json at startup keeps daddy_and_me and its cover visible. A CONTENT_VERIFIED download in temp/ ends up in Books/.